Several data-layer and user tests build their tables by hand with CREATE TABLE statements whose column lists were copied into the tests: Land, Portal_Users, Portal_Accounts, Mandant, QmsPendenz, RaumBelegt and RaumBelegtRelation. These copies can drift from the schemas the product actually creates, so a test can pass against a table that no real installation has. The tests should build every table from the project's own schema definitions, whether the runtime or the library defines it. They should still cover older layouts where that matters, such as a RaumBelegt table from before 2.1.0.

Today the test helpers offer NewDb, which makes a fresh database and creates each named table from the runtime's column list (DataLayerSchema.DbTableGetColumnList) through DataLayer.DbTableCreate. Many tests skip it. They call NewConnectString and then Exec with a handwritten CREATE TABLE. This file also has its own LandDb helper that declares a Land table with ID, BEZ, AREAID, BENUTZER, MDATUM and LC. The update tests create QmsPendenz, RaumBelegt and RaumBelegtRelation inline, with INSERTs that rely on column order.

The cause is simple. NewDb only knows the runtime's list. For a table the runtime does not list, it would pass an empty column set, so authors fell back to DDL. I want one helper that takes a connection string and table names. It uses the runtime list when that list is non-empty and otherwise asks the library catalogue (gecko.Lib.Data.Db.DbTableCreate). NewDb then becomes a thin wrapper over it. The helper has to be callable on an existing connection string because AufgabenInitAutoPrüfung must first run against a database without QmsPendenz and only then get the table. The same holds for the Mandant step in the proxy test. Throwing with the table name on any error keeps setup failures readable.

I considered keeping the DDL but checking it against the real lists. That still leaves two definitions to maintain. Taking the product's definitions directly removes the drift.

Land is awkward because it probably sits in neither list. The tests only need a table with a text ID, a text BEZ, the audit columns BENUTZER, MDATUM and LC, and no existing CODE, NUM or TempFeld columns. Tarif probably fits, so I move LandDb's callers to NewDb("Tarif") and drop LandDb. I still need to confirm a few things. Tarif's ID must be text, or the GetNewID expectations of "000042" and "42" break. BEZ must be text for DbTextFieldTo to turn '12' into Int32. The runtime's Portal_Users must carry CONTENT, CONTENTTYPE and CONTENTSIZE for WritesBlobs, and ID, BEZ and CONNECTDB must be present in Portal_Accounts.

Real tables probably have more columns than the copies did, so every positional INSERT ... VALUES must name its columns: QmsPendenz, RaumBelegt, RaumBelegtRelation and Mandant. The RaumBelegt case needs more care. The current schema probably already contains TARIF_ID, which would let Preistabelle's assertion pass without testing the upgrade. So the test first drops TARIF_ID with DbFieldDelete, asserts that the drop succeeds, and so imitates a table from before 2.1.0. After that, Preistabelle must add the column and fill it with T7 from RaumBelegtRelation. The user tests in the other file get the same treatment: NewDb for Portal_Users and Portal_Accounts, the new helper for Mandant, and named columns in the Mandant insert.

What the tests should pin down stays the same as before. The upsert tests check the audit columns (MDATUM as today in dd.MM.yyyy, BENUTZER, LC of N), the "-" and ´ substitutions, and the "1 Zeile(n) betroffen." message. The probe test covers field add, exists and delete, DbTextFieldResize keeping ABCDE, and table delete. The SqlClient test works on a caller-held connection that stays Open. The new risk is in setup: if a catalogue table fails to create, the helper should fail loudly with the table name instead of letting later asserts fail in confusing ways.